When a timer's callback restarts that same timer through the manager's ResetTimer, the timer still counts as finished and never fires again. Callbacks should be able to reschedule their own timer, for example to build repeating or retried timers.

Once enough real time has passed, the timer's update check sets IsOver to true, calls CallBack, and then always returns true. The manager probably takes that true to mean the timer is done and drops it. ResetTimer, called from inside the callback, probably clears IsOver and restarts m_StartTime, but the return value is fixed before the callback's effect matters, so the reset is lost. I will return IsOver after the callback instead. A callback that does nothing keeps the old result. One that resets the timer now reports that it is not over, so the manager keeps it. I prefer this to special-casing resets in the manager, because the timer's own state is the truth. I still need to check what the manager does with a false result.

The test adds a game timer of length 1 whose callback resets it only on the first firing. It then runs three rounds of 11 frames at 0.1 each, calling OnUpdate after each round. It expects exactly two firings: the reset one fires again, and the one that is not reset stops.